When a user supplies an LDAP filter that is already wrapped in parentheses, for example "(memberOf=...)" or a compound "(|(a=b)(c=d))", the domain search doubles the parentheses, so the filter fails. Filters should work whether or not they are parenthesized.

Right now the searcher's filter is built by formatting "(&(sAMAccountName=*)({0}))" with ldapFilter. That always adds an extra pair of parentheses around whatever the caller passes. A bare "department=IT" turns into a valid clause, but an already-parenthesized filter like "(department=IT)" becomes "((department=IT))". A compound such as "(|(a=1)(b=2))" is treated the same way. Those doubled parentheses are probably not valid LDAP syntax, so FindOne throws or matches nothing, and the surrounding try block then takes over.

I plan to drop the fixed parentheses from the format string and wrap ldapFilter only when its trimmed form does not already start with "(". I am checking the trimmed value only to decide. The filter itself goes in unchanged, so leading whitespace stays in the parenthesized case, which should be harmless. I'm not trying to validate full parenthesis balance. A test should cover a bare filter, an already-wrapped simple filter, and a compound filter, and check the resulting DirectorySearcher.Filter string for each.